The main form's code uses odd, unreadable names in several places. Event handlers take parameters called things like `__unnamed000` and `__unnamed001`, the Clean button's error handler catches into `__exception`, and the search loop casts each path with `as string` even though the paths are already strings. None of this changes what the program does, but it makes the form harder to read and maintain, and it stands out against normal C# style. The handlers and error handling should read like ordinary hand-written WinForms code. Behaviour must stay exactly the same.

The form's event handlers all follow the standard WinForms signature: an object and an EventArgs or a derived type. Their parameters have names like `__unnamed000` and `__unnamed001`, and it is unclear why. This applies to the Clean button, the check, select and invert menu items, the ListView column click, the form's Closed event and the paths combo box. None of these handlers reads its sender parameter. `m_pLV_ColumnClick` is the only one that uses its event args, and those are already named `pColClickArgs`. The unused parameters therefore only add noise.

I'll rename them to the conventional `sender` and `e`. Delegate binding depends on the method name and signature, not on parameter names. The designer wiring that attaches these methods to the Click, ColumnClick, Closed and SelectedIndexChanged events keeps working without any change. `m_pLV_ColumnClick` keeps `pColClickArgs` for its second parameter, and only its unused first parameter becomes `sender`.

The Clean button handler needs more care. It has a try/catch around the per-item delete, and the catch variable is `__exception`. Now that the method's second parameter is called `e`, I can't name the catch variable `e` as well. C# rejects a local that reuses the name of an enclosing parameter. So I'll call it `ex` and update the one place that reads it, the `ex.Message` passed to `NiceMsgBox.MsgBox.Error`. The handler's behaviour stays the same. A failed delete leaves the row in place, shows the error with the form's title, and lets the button come back on if checked rows remain.

In the path loop, `pFinder.FindFiles( m_aPaths[ i ] as string, ... )` applies `as string` to something that is indexed and has `.Length`, so `m_aPaths` is probably already a `string[]`. If it is, the cast does nothing and only suggests that the element type is loose. Before I drop it, I need to check the declaration of `m_aPaths`. If it turns out to be `object[]` or an `ArrayList`, removing the cast would stop the code compiling or change overload resolution, and the right fix would be different. Assuming it is a string array, passing the element directly is clearer and exactly equivalent.

The whole job is renaming inside method bodies and parameter lists. Nothing outside this file refers to parameter names, so no other file should need to change. I do need to scan each handler body to make sure none of them declares its own local called `sender` or `e`. `m_pMnuInvSels_Click` uses only a loop variable `i`, and the one-line menu handlers call helpers with literals. I also need to make sure no reference to an old `__unnamed` name remains anywhere in a body, because any leftover would be a compile error.

Verification is mostly the build succeeding, since the behaviour is meant to be identical. A manual pass should then confirm a few things. Each menu item still checks, unchecks, selects or inverts as before. Clicking a column still sorts. Changing the combo selection still updates the form. Closing the form still saves its state. A forced delete failure, such as a locked file, should still show the error message and leave that row checked in the list.